Reading a nonlinear spring element (Fs3EleMollaNonLin) back from XML into a freshly created instance fails with a NullReferenceException whenever the XML carries any of its force-displacement curves or their positions. The same thing happens with the nonlinear truss element (Fs3EleAstaNonLin). Saving a model works, but loading it back into new objects does not, so round-tripping through XML is broken for these elements. Loading should rebuild every curve and position present in the XML, so that the reloaded element has the same laws and stiffnesses as the one that was saved.

In ConvertiDaXml the spring reads a set of null flags: ltxnull through lrznull for the six translational and rotational curves, and ptxnull through prznull for their positions. For each flag that is False, it advances the reader to the next element, leaving the method if the depth drops to the element's own depth or above. It then calls ConvertiDaXml on the existing field (m_ltx, m_lty, and so on) and expects that field to already hold an object. A new instance has nothing there, so reading into one throws as soon as the first present curve is reached. The nonlinear truss has the same pattern with m_len and m_pen, and its comment says outright that those fields must not be Nothing when their flag is False.

The cause is simply that reading assumes the target objects exist, and nothing creates them. My fix is to give each field a fresh object right before reading into it. Curves get a new MatFunLineaSpezzata, and positions get a new MatFunLineaSpezzata.Posizione. I could instead create all twelve objects in the constructor, or check each field for Nothing and create it only when it is missing. I prefer creating a new object unconditionally at the read site, for three reasons. First, the curve objects handed to AggiungiEleMollaNonLin may be shared with other elements, since helpers like Bilineare build them and the caller keeps the reference. Reading over an existing instance would quietly change those other elements as well. Second, a fresh object cannot carry breakpoints left over from earlier content. Third, an element whose curve is legitimately absent keeps holding Nothing, and does not get a meaningless default curve that other code would then have to tell apart.

For the edge cases, when a flag is True the field is left exactly as it is, which matches the meaning the truss comment gives it. The early exit when the depth falls also stays as it is. If the XML ends before an expected child, the fields not yet reached keep their previous values, so that behaviour is unchanged. The ordering of the twelve reads and the reading of the remaining elements up to the end of the element are also untouched.

The truss element needs the same treatment for m_len and m_pen. Its comment should then say only that a True flag leaves the current object as it is, because the requirement that the fields be non-Nothing no longer holds. Other nonlinear elements that read into preexisting MatFunLineaSpezzata fields probably have the same flaw and need a look, but I am only sure of these two.

For tests, I want a generic helper that writes any Fs3Elemento to XML with ConvertiInXml and reads it back into a new instance with ConvertiDaXml. It needs the New constraint so it can construct the target. This helper fits into the existing bilinear test, which builds a truss and a spring, solves the model, and checks displacements and reactions. After those checks I reload the truss and compare LeggeEpsNor. I also reload the spring and compare LeggeKrZ and LeggeKtZ. Comparing the laws alone does not prove that breakpoint data survived. So I also check that the reloaded spring reports the expected value for RigidezzaKrX, 50000, which shows the rebuilt curves actually carry their data.

Before this change the reloading steps would have thrown, so the new assertions exercise exactly the failure described here. I am keeping the namespace used in the round trip consistent between writing and reading, so that the test fails only because of the behaviour it is meant to cover.